The library server address is hard-coded in several places in the Windows client, so it can't be pointed at another server without rebuilding. It should be settable from app configuration, keeping today's address as the default. Separately, sign-in wrongly rejects accounts whose email is verified.

Today `NativeLibraryAuthority.Origin` is a `const`, and other places (the sign-up link, the download link, the transport allow-list, the HTTPS request builder) each repeat the same literal. I'll make `Origin` a `static readonly` value read from the `LibraryOrigin` app setting, falling back to the current address. A `const` can't work here: its value is fixed at compile time and copied into every caller. I'll then point the other places at `NativeLibraryAuthority.Origin` so they all use one value. Reading `ConfigurationManager` probably needs a `System.Configuration` reference, which still needs a look. Only a missing setting falls back. An empty value would give an empty origin, so that may need checking.

In the login path, the `Require` check currently demands `emailVerified` be a bool that is false. That is inverted, so I'll require it to be true. Tests should cover the default and the overridden origin, and confirm that a verified account is accepted and an unverified one rejected.